Item-type checks are spread across several parallel enums: ItemBase.ItemTypeEnum, eItemType, EitemType, ITEM_TYPE and GameConstant.ITEM_TYPE. Each one names equipment and dress/fashion in its own way. These should all compare getItemType() against a single shared item-type definition, so the checks cannot drift apart.

In CheckRecommondEquip, after calling recommendEquip, I loop over the pack list and branch on pd.mItem.getItemType(). I compare it to (int)ItemBase.ItemTypeEnum.Equip and .Dress to decide whether to set showMask based on profession. Other places compare getItemType() or itemProp.ptype against eItemType, EitemType, ITEM_TYPE.FASHION and Talnenia.GameConstant.ITEM_TYPE. Each of those is a separate enum with its own names. Nothing guarantees their numeric values match, so they could quietly diverge. I'll point every comparison at ItemBase.ItemType, using EQUIP and DRESS. I won't pick one of the older enums because they are named inconsistently and treat dress and fashion as separate spellings.

The per-branch logic here, including the casts to EquipItem and EquipDress and the prof checks, stays the same. Only the enum in the comparison changes. The bag panel, the new-stuff tip helper, the mall panel and the FashionSystem sort all need the same swap. Whether the old enums can then be deleted still needs a check. A test should confirm that equip and dress items still get the correct showMask for matching and non-matching professions. That relies on the ItemType.EQUIP and DRESS values probably equaling the values the old enums had, and I need to verify that.